References to `bratalinEnum` in the serial-number code no longer resolve cleanly, so the project does not build as it should. Fix that. Also let callers of `CreateInstace` pass only the ZR code when they have no qualification classify or FC value, instead of spelling out nulls.

This file imports both `BRARITOR.Base.SystemInfo` and `ZrStaticData` and uses the bare name `bratalinEnum`. The compiler probably finds more than one candidate for that name, so references become ambiguous or bind to the wrong type. I'll add a using alias that pins `bratalinEnum` to `BRARITOR.Base.SystemInfo.bratalinEnum`, the same alias the sibling serial-number and report-ID files get. I'll also drop `using ZrStaticData`, after checking that nothing else in the file needs it. I could fully qualify every use instead, as one form does, but that makes the many enum references here much longer.

`CreateInstace` currently requires three arguments. Defaulting `qualificationClassify` and `fc` to null keeps existing call sites valid. With the defaults, `IDParams` gets a null fc and `QualificationClassify` is set to null, so I still need to check how `IDParams` treats a null fc. A test should confirm that `CreateInstace(code)` behaves exactly like passing both nulls explicitly.